The data classes behind the T061008 report set now live in a shared ReportSetA namespace, and the financial enterprise profit statement root class has a new name. This form still refers to the old T061008 classes. So it no longer matches the report data it is given. It should keep loading, saving, merging with the XML template and importing accounting data exactly as before, using the relocated classes. Its sibling forms in the same set need the same move so the whole report set works together.

Today this user control reads its data through the `Root` property. That property casts `helper.ReportData` with `as` to `eTax.Data.Report.DOM.T061008.Qykjzzjrqycjywbw` and returns null when the cast fails. Load walks `Root.syyzxxzzjrqylrb.syyzxxzzjrqylrbGrid` with a typed `foreach` and treats rows with `ewbhxh <= 20` differently. `Save` only does anything when `sender is` that same T061008 root type. When it does, it builds a fresh `Syyzxxzzjrqylrb` and fills `nsrxxForm` from the current account and dates. It then builds 66 `SyyzxxzzjrqylrbGridlbVO` rows, with heading rows "项目" at indices 20 and 61 (line numbers 21 and 62). Every one of these names sits under `eTax.Data.Report.DOM.T061008`.

The report classes are moving to `eTax.Data.Report.DOM.ReportSetA`, and the root is renamed `FinanceInsuranceReport`. If `helper.ReportData` holds the new type, the `as` cast quietly yields null, so the form shows nothing. The `is` check in `Save` fails just as quietly, so nothing gets written. No exception is raised, which makes this easy to miss. The typed loops are worse: a `foreach` declared with the old VO type over a grid of new VOs throws an invalid cast. Every reference has to point at the ReportSetA types together.

The file already spells out every type in full, so I keep that style and only swap the namespace and the root name. I could import `ReportSetA` with a using directive and shorten everything instead. But short names like `NsrxxForm` probably exist in more than one DOM namespace, and full names avoid any ambiguity. I also add an alias that maps `Qykjzzjrqycjywbw` to `FinanceInsuranceReport`. Any leftover short-name reference to the old root in this file, such as designer or partial code, then still compiles against the new type. The `eTax.Library.CommonOperations.Excel` using looks unneeded once this is done. I'll drop it and let the compiler confirm that nothing in the import path depended on it.

The import path needs care. `datatype = typeof(...)`, `Array.CreateInstance(typeof(...), 66)`, the cast to an array before `setReportData`, and `setReportData`'s parameter type must all name the same VO class. If one is left behind, the array cast fails at runtime rather than at compile time. The template merge loop over `root.syyzxxzzjrqylrb.syyzxxzzjrqylrbGrid` matches on `ewbhxh` against the XML nodes and must use the new VO type too. I'm not changing row counts, heading positions or the XPath.

The same move applies to the sibling forms. R061008292 uses `Sywzxxzzsyyhxjllb` and its grid VO, and R061008293 uses `Sywzxxzzsyyhsyzqybdb`. The R061008227 form moves to `NonProfitFinancialReport`. Whatever code creates `helper.ReportData` for this set has to produce the new root type, or every form here falls back to null. I still need to check that the serialized element names of the relocated classes match the old ones, so previously saved files and the `taxML/...` template still load.

A test should build a `FinanceInsuranceReport` as `ReportData` and check that `Root` is not null and the grid loads into the UI. It should then call `Save` with it and check three things: `nsrxxForm` is filled, the grid holds 66 rows, and rows 21 and 62 carry the "项目" heading. It should run the import path end to end, so the typed array cast into `setReportData` is exercised. Finally, passing an object of another type to `Save` should still leave it untouched.